The logger rewrites the numeric placeholders in a message template, but it only recognises plain indices such as {0} and indices with a format string such as {1:N2}. A placeholder with an alignment, such as {0,5}, {0,-5} or {1,10:F2}, is not treated as a placeholder, so it is not handled the way its neighbours are. Aligned placeholders are ordinary .NET composite-format syntax, so the logger should accept them, handle the index like any other, and keep the user's alignment and format unchanged.

Placeholder content goes through IsValidFormatSpecifier before it is treated as an index. The method reads leading digits and accepts the content if it ends there, or if a colon follows at least one digit. Anything else returns false, and its own comment lists "0,5" as a rejected example. So the alignment part of composite formatting is never recognised. Once content is accepted, the rewrite splits it at the first colon, parses the text before it with TryParse, writes the new index, and copies the rest from the colon onward. With "0,5" there is no colon, so the whole "0,5" would go into the index slice and the parse would fail, so the split point has to move as well.

I want to keep the change small and avoid parsing alignment into its own structure. In the validator, a comma after the index may be followed by an optional minus sign and at least one digit, and then either the end of the content or a colon. That rejects "0," and "0,-" and "0,5x". In the rewrite, I switch the split to IndexOfAny on comma or colon. The index slice then stops at whichever comes first, and copying from that point keeps ",5" or ",-10:F2" whole after the new index. A format string that contains a comma after the colon, such as "0:N,2", still splits at the colon, because the colon comes first. The variable name colonIndex becomes a little misleading, but it is only local. I still need to confirm that the earlier checks rule out an empty index and the all-digits case before content[i] is read, so the new comma check cannot run with i at the end of the content or with no leading digits.

Tests should cover {0,5}, {0,-5} and {1,10:F2}, checking that the index is rewritten and the alignment and format text survive exactly. They should also check that {0,} and {0,5x} are still rejected, and that the existing plain and colon cases behave as they do now.